When a frame triggers a scene load, the report header names the new scene, even though the drawings and log listed under it came from the old one. The header should name the scene that the last frame actually ran in, so that reports are not misleading.

Report builds its header from Application.loadedLevel at the moment the report is written. Frames only calls Engine.Frame in a loop, and a level load requested during a frame takes effect at the end of that frame. So if the last frame starts a load, loadedLevel already points at the new scene while Engine.Drawn and Engine.Log still hold what the old scene produced. The header and the body then disagree.

Inside the loop, right before each Engine.Frame, I record the current loadedLevel in a static field, and Report uses that instead. Reading loadedLevel after the loop would reproduce the bug, so the capture has to happen before the frame runs. Edge cases: if the count is zero, or a quit is already requested, no frame runs and the field keeps the previous value, or 0 before any frame. That seems acceptable because Engine.Drawn is probably stale in the same way. A test should advance a frame that loads another scene and check that the header names the original scene.